When the current document segment changes, the style synchronization that spreads the old segment's styles to the other segments also overwrites their style colours. The same happens when styles are copied between documents. Segments should share style definitions but keep their own foreground, background, highlight and underline colours.

Right now the loop over GetAllSegments() (minus the old segment) calls styleSheet.Synchronize(segment.NewContent). CopyStyles calls new StyleSheet(sourceDocument).Synchronize(destDocument). Synchronize overwrites the properties of styles that already exist in the target, and colours are part of those properties. So each segment's colour choices get replaced by whichever segment was last current. I don't want to drop synchronization altogether, because bold, fonts and so on should still be shared. I don't want to filter colours per caller either. The cleaner route is an optional color argument on Synchronize, defaulting to true so other callers behave as before. When it is false, the StyleSheet saves the colours of each existing target style, copies the style's properties, and then puts the colours back. That applies to character, paragraph and table styles, and also to the forced "Normal" copy. A paragraph style's shading counts as a colour too.

Both call sites here pass color: false. The segment-switch code raises a changing event while the old segment is still current, and that event is probably what drives this service. A test should check that a non-colour property such as Bold does get copied onto the target's "Normal" style. It should also check that the target's ForeColor survives, staying blue even though the source's is red.